The background audio service misbehaves in three ways. It keeps running after the app's task is swiped away. It takes wake/wifi locks whenever audio focus returns, even when nothing is playing. A custom "play" action with a playable item is ignored if something is already playing, instead of switching to that item. Each of these should be fixed.

In OnTaskRemoved the service calls ReleaseMedia and then the base method, but it never stops itself. The service probably lingers with no UI after the task is gone, so I'll call StopSelf right after releasing media. In the audio focus handler, the Gain case calls AcquireLocks unconditionally. A paused or stopped player that regains focus then holds locks for no reason and drains battery. I'll guard that call with a check that MediaPlayer.State is Playing. The PlayOnAudioGain branch that follows calls Play when the player isn't playing. I still need to check whether Play acquires locks itself, so a resume doesn't end up running without them.

In the custom action handler, the "play" case resolves a playable but only calls Play when the player isn't already playing. This means the requested item is never loaded while something is already playing. Instead, I'll call Launch with the parameter and an empty string, so a new item always starts. Tests should cover three things: the service stops on task removal; no locks are taken when focus returns while paused; and a play action with a different item while playing switches to that item.